Several BaseCampCommon classes use vague or misspelled local names, such as `tmp` for the split pieces of a version string and `Node` for child XML nodes. This makes the code harder to read and review. I want descriptive names throughout, as a readability cleanup. Parsing and behavior must stay exactly as they are.

In the version-parsing block, the first version string is split on '.' into an array called `tmp`. The code then checks that there are at least four parts. If the first part is four characters long, it sets DotNetVersion to 100 and reads MajorVersion and MinorVersion from parts 0 and 1. Otherwise it builds DotNetVersion from parts 0 and 1 and reads Major and Minor from parts 2 and 3. The name `tmp` says nothing about what the pieces are, so I'm renaming it to `VersionItems`. This is a pure rename: every index, the `>= 4` guard and the `Length == 4` check stay as they are.

The sibling cleanups follow the same spirit. `Node` becomes `subNode` in the LoadSerialization methods, `AdditionalParamaters` is respelled to `AdditionalParameters`, `param1` becomes `additionalParam`, and `one` becomes `newGuid`. The rename of the public `AdditionalParameters` property means every caller must be updated, and other projects that reference it probably need a look too. Existing tests should confirm that parsing "3017.0.0.0" and a "3.0.x.y"-style string still yields the same values.